Blanking the box's text when it is already empty leaves it stuck: the next number typed or set in code is not taken as the box's value. Any text that is set should become the value, however many times the box was emptied first.

Right now the Text setter sets UserEdit to False and raises ChangingText whenever the new value is empty, then hands the text to MyBase.Text. ChangingText probably gets cleared in the TextChanged handling. But TextChanged fires only when the text really changes, so blanking a box that is already blank leaves ChangingText set. The next text, typed or set in code, is then treated as part of that old blanking and never becomes Value.

I could clear the flag somewhere else, for example after MyBase.Text returns. But whatever clears it now depends on TextChanged, so I'd rather raise it only when TextChanged will really follow, meaning when MyBase.Text is not already empty. I also clear it when a non-empty text is set, so a stale flag cannot swallow an explicit value. UserEdit still goes False on every blanking. A test should blank the box twice and then set "5", expecting Value to be 5. It should also check that one blanking still leaves the text empty rather than restoring the old Value.